The second-chance-on-death controller and window classes have names containing a Cyrillic letter that looks exactly like a Latin "C". Typing the names by hand gives a compile error that is hard to explain, and search and autocomplete miss them. The two classes should be spelled with plain Latin letters everywhere, with the second-chance behaviour left unchanged.

Both SecondСhanceDeathController and SecondСhanceDeathWindow contain a non-ASCII "С" in place of a Latin C. The game code and the test in JobTests only work because every reference was copied from the declaration. Anyone who types SecondChanceDeathWindow.Instance gets an unknown-type error, and searching for the ASCII name finds nothing. I could leave the declarations as they are and add an ASCII-named subclass or wrapper. But with Unity MonoBehaviours that leaves two component types and an unclear choice between them. So I rename both classes outright, including the static Instance fields, the comment in the controller about Awake setting the window's Instance, and every use in Update and the SuccessClick handler.

Unity expects a MonoBehaviour's file name to match its class, so the script files also have to be moved to the new spelling. Their .meta files should probably move with them, so that prefabs and scenes keep their script references. That still needs a look. The test in JobTests has to switch to the new names in Add<>, Window(out ...), OpenWindow() and Instance. Its assertions should stay as they are: countAid shows "2", timeScale is 0 while the offer is open and back to 1 after, and the end panel opens one frame after the 166-frame mark and immediately when offer.enable is false. That confirms the rename changes nothing at runtime.